The match-3 board class has several local variables with throwaway or misspelled names. There is `a` for a spawned background block and also for a board item, `numbesr` for a count of cleared items, `tc` for a pass-through check, and `a_temp_booled` for the flag that decides whether the player may drag. Anyone reading the gravity, clearing or input code has to work out what each one means before the logic makes sense. Please give these locals descriptive names that fit the file's existing Hungarian-style conventions. Behaviour must stay exactly the same. This is purely a readability cleanup.

The board class mostly follows a prefix convention: `m_` for members, `n` for ints, `b` for bools, `f` for floats, `p` for object references. A handful of locals break it badly. In the background setup loop, the instantiated block prefab is held in `a`, which is then scaled, positioned and given an `M3FadeBGBlockIn` with its fade time, diagonal wait time and scale target. In the readiness check that returns false while any item's state is below 2, the fetched `M3Item` is also called `a`. Two clearing routines count destroyed items in `numbesr`, a misspelling. They divide the score-popup position `average` by it and return it from the first routine. In the gravity pass, `tc` stores the result of `PassThrough(nCol, y)`, which gates the diagonal slides from upper-left and upper-right. In the update routine, `a_temp_booled` records whether input is accepted, which the nearby comment ties to time remaining and no comet in flight.

Nothing here is broken. The problem is only the cost of reading. `a_temp_booled` is the worst case. It is set from `m_fCountingPlay < m_nMaxTimePlay && m_commits.Count == 0`, cleared again when the boss or a volcano launches an `M3Obs`, and read by drag-start, drag-continue and both autoplay branches. A reader can't tell from its name that it means "input allowed".

I'll pick names that say what each value is and match the prefixes: `goBlock` for the spawned GameObject, `pItem` for the item, `nCleared` for the count, `bPassThrough` for the pass-through result, and `bInputAllowed` for the input gate. I'm not restructuring anything. I could pull repeated `GetItem(x, y)` calls into locals, cache the `M3FadeBGBlockIn` component instead of calling `GetComponent` three times, or fold the redundant `bInputAllowed` check inside the drag-continue branch. Each of those changes the shape of the code and makes review harder. A pure rename can be checked by eye, so I'll keep it that way.

Every use of each variable has to move together. A stale `a_temp_booled` in one autoplay branch or in the volcano code would not compile, which at least makes a miss obvious. Scoping needs care. Both `a` variables are confined to their own loops, and the two clearing routines each declare their own counter, so renaming both to `nCleared` causes no clash. I also need to make sure the new names don't shadow a field. `bInputAllowed` and `nCleared` don't appear to be members, but I'll search the class to confirm before committing to them. The `(x + y)/20.0F` wait-time computation and its explanatory comment stay untouched.

Behaviour should not change at all. One oddity stays exactly as it is: the division by the cleared count only runs when `score > 0`. A positive score implies at least one item was destroyed, so the divisor is nonzero there.

For testing, there's nothing new to assert. The useful check is that existing behaviour holds. On a fresh board, background blocks should still fade in diagonally. Clearing should return the same counts and place the score popup at the average position. Items should still slide diagonally only when nothing can fall straight down. Drag should still be refused once time runs out or while a comet or volcano projectile is in flight. A clean compile plus a short autoplay run reaching the target score would cover the renamed paths.